The note and alert edit dialogs each carry their own identical block that fills the links list with the item's stored cards and projects. Keeping two copies in step is error-prone. This loading should live in one shared place, and both dialogs should behave exactly as they do now.

Both the note dialog and the alert dialog do the same thing when they fill their fields. If the item's id is zero or more, they ask m_DataManager.GetLinks for its cards, then its projects. Each card is appended to linksListView with image 0, each project with image 1, and the object goes in the item's Tag. The only differences are the kind string, "Note" or "Alert", and which item's id is read. Those rows come after whatever AddLink put in the list before the dialog opened. The shared base class already holds link-list helpers, such as the removal code that sets m_LinksHasChanged, so I'll add a protected method there that takes the kind, the id and the ListView.

The id check has to move into the helper, so an item not yet stored (negative id) still loads nothing. The order must stay the same too: cards before projects, both after the pre-added links. Loading must not set m_LinksHasChanged, because it didn't before.

The base file now needs System.Collections.Generic. The two dialogs no longer use it and can drop that import.

A test should open a stored note and a stored alert and check the list rows, their images and Tags, and their order after links added by AddLink. It should also check that an unsaved item shows only the AddLink entries.